The database tree panel misbehaves in several small ways. Right-clicking a table's icon, rather than its label, does not select it, so the context menu acts on whatever table was selected before. Double-clicking a table with no children swallows the next expand or collapse of some other node. Refreshing does not pick up a new database type when the connection string is unchanged. Dialogs opened from the panel are never disposed, and a closed panel keeps receiving project-change notifications. All of these should behave as a user would expect.

The MouseClick handler on tvDataBase already finds the node with GetNodeAt for a right click. It then only selects the node if tn.Bounds contains the point. Bounds covers only the label, so a right click on the icon to its left finds the node but does not select it. The menu handlers read SelectedNode, so they act on the wrong table. GetNodeAt already decides which row was hit, and the extra Bounds test only adds this blind spot. I will drop it and select whatever node GetNodeAt returns.

The double-click suppression uses the tmptr flag. MouseDown clears it whenever e.Clicks is greater than 1. The next BeforeExpand or BeforeCollapse cancels its toggle and sets the flag back to true. That works for a node with children, because the double-click triggers a toggle that consumes the flag. A leaf raises no BeforeExpand, so the flag stays false until the user next expands some other node, and that genuine expand gets cancelled. The fix is to clear tmptr only when the node under the cursor exists and has children, since only then will a toggle come to reset it. A double-click on empty space has the same issue, and the null check covers it. I will reword the field's summary to say this.

In the refresh path, the global PersistenceProperty is switched to the project's connection only when the connection string is empty or different. If a project keeps the same string but changes DbType, the old DatabaseType stays in effect. I will also compare DatabaseType with DBconfig.Instance.GetDatabyName of the project's DbType. This keeps the original intent: repeated refreshes with identical settings still do nothing. The comment needs to change too, because it currently says the check exists to avoid resetting the database type.

Two handlers create a form, call ShowDialog and never dispose it. A form shown modally is not disposed when it closes, so each use leaks its handles until finalization. One of them is the batch-generation FrmGenALL. The other is the dialog whose OK path saves the project and raises a DataBase change. Adding Dispose after each is the smallest fix. A using block would need the code around the first dialog reshaped, and I would rather not touch its save logic.

The panel subscribes PluginMsgInstance_ProjectInfoChanged to the singleton PluginMsg.PluginMsgInstance.ProjectInfoChanged. Dispose never unsubscribes, so a disposed panel stays reachable and its handler probably still runs against dead controls. I will remove the handler in Dispose when disposing is true. A fresh delegate built over the same method and instance compares equal, so the removal works. The subscription itself should probably get a quick look to confirm it is made once per instance.

For tests, the existing table test should simulate a right MouseClick a few pixels left of users.Bounds.Left, then assert that FrmMain.CurrentEntity is the clicked table's Tag. That pins down icon selection through the real handler instead of setting SelectedNode directly. Worth adding, if practical: double-click a leaf, then expand another node and check that it expands. Also refresh after changing only the DbType and check that DatabaseType follows.